This file pulls in namespaces it never uses, ModelRepository and EnvDTE under ProjectManagement, and this adds noise and confusing dependencies. The imports should match what the code actually references so the file builds cleanly without stray or misleading namespace references.

The file's using block brings in Teltarex.VsIde.AvrStudio.Asf.ProjectManagement.ModelRepository and Teltarex.VsIde.AvrStudio.Asf.ProjectManagement.EnvDTE. Neither looks needed by the logic that decides linking versus copying and maps include paths. The EnvDTE one is also awkward because it sits right next to the alias Project = EnvDTE.Project. It probably makes the unqualified name EnvDTE harder to resolve, and at best it only hides which EnvDTE is meant. The change is a cleanup of imports, which the sibling files are also getting.

I am removing both directives and leaving the Project alias and the other Asf usings as they are. The risk is that a type from one of those namespaces is still used somewhere in this file. Before deciding, I still need to search the body for ModelRepository or ProjectManagement.EnvDTE types. The check is that the project compiles without errors. No behaviour changes, so I don't need a new test. The existing tests should still pass.